In the eased orbit path of OrbitHelper, the camera's height offset is worked out twice from the same long expression: once to take it off before the ease and once to add it back afterward. Any edit to one copy can quietly break the pairing and make the camera drift. The same value should be used both times, and behaviour should not change.

When the camera eases toward its orbit position, the code does three things. It subtracts ContentFrame.transform.TransformVector(Vector3.up * p.m_HeightOffset) from the camera position and lerps toward the orbit point. It sets the look rotation at CameraLookObject. Then it adds the height offset back. The comments rely on that add and subtract cancelling, but the offset is written out twice. Nothing between the two uses changes ContentFrame's transform, so the results agree today. The risk is that someone edits one copy and not the other.

I'll compute the offset once into a local heightOffset before the lerp and use it for both the subtraction and the addition. That guarantees the two are identical and reads more clearly. It also drops a repeated TransformVector call. The snap branch in the else is left alone. A test should check that the final position and rotation match the current behaviour for a nonzero m_HeightOffset and a rotated or scaled ContentFrame.